The DataHub tag query's log output is unreliable. When a trace or error message passes more than one value, such as a group name and a DataHub name, or a DataHub name and an error text, the values do not reliably end up in the message placeholders, and the recorded caller may be wrong. Every value should land in its placeholder, and the real calling method should be recorded. The exception should still be attached when tag retrieval fails. This matters because these logs are the only place the full failure details go.

In GetTagsAsync, the caller-aware helpers LogTraceWithCaller and LogErrorWithCaller get their template values as loose trailing arguments. Examples are options.DataHubName alone, options.GroupName with options.DataHubName, and options.DataHubName with errorMessage. In the catch block, the exception comes first and the template follows. The helpers also need caller information. When loose values sit in front of optional caller-info parameters, an extra value can probably bind to one of those parameters instead of reaching the template. The second value would then be lost, or would be recorded as the caller. I will confirm this against the helpers themselves.

The fix I want is for the template values to arrive as one explicit collection, so the compiler can never confuse them with caller-info parameters. Each call site will pass its values as a single array: [options.DataHubName], [options.GroupName, options.DataHubName], and so on. For the error path, the template comes first, then the exception, then the values. That gives every helper the same shape, message first, with the caller-info parameters trailing and filled only by the compiler. I could give the helpers more fixed-arity overloads instead, but that grows with each argument count and keeps the ambiguity alive. The helper signatures in the diagnostics logging namespace have to change to match. Every other caller of these helpers across the project also needs updating, or it will stop compiling.

Once the error call changes, I expect nothing from the shared exceptions namespace to be used here. I will drop that using only after checking that nothing else in the file still relies on it. The null fallback for dataHubResult.Error stays, so the error log and the Failure result keep getting a message. One edge case is a single-value template: it must still be passed as a one-element collection, not as a bare value. The collection expressions also need a language version that supports them.

Tests should log through a capturing logger. They should check that a two-placeholder trace fills both GroupName and DataHubName. They should check that the recorded caller is GetTagsAsync. They should check that the retrieval-failure error carries the exception along with both values, while the returned result holds only ex.Message.